The type annotator decides whether a parameter gets a "$" type alias by looking at its value type's schema-reference text. It also writes aliases through a different writer call than the parameter type namer uses. The two can disagree about which types are placeholders. Annotation should follow the same rule and recording path as the namer, so aliases come out consistently.

Today TypeAnnotator reads GetValueType().GetSchemaReference().String() when it builds a type name and when it checks for "$" before writing. It hands aliases to the writer with Bind, for both parameters and the interface or system return type. ParameterTypeNamer now keys on GetValueType().Name and records through AddPlaceholder. A type whose display name holds "$" while its schema reference does not, or the other way round, is therefore treated differently depending on which service runs. I will switch both checks to Name and every Bind call to AddPlaceholder, rather than change the namer to use schema references. The namer is the side the rest of the pipeline already follows.

Existing behaviour stays as is. A name without "$" still yields null, which callers store through SetFormat. The interface type still takes precedence over the system type. I should check whether Name can be null at these call sites, because Contains would then throw. Tests should cover a parameter whose Name contains "$" being annotated and written, one without "$" getting null, and the return-type precedence when both types are set.